When a source collection raises CollectionChanged, one subscriber's handler may dispose this filtering view. The view's own handler can still run for that same change and keep changing state it has just torn down. After disposal, the view should ignore any change that is still in flight.

Dispose unsubscribes OnCollectionChanged from the collection and then walks the items to detach from them. The problem is the multicast event. If an earlier handler in the invocation list disposes this view during a change, unsubscribing does not stop the delegate list that is already being invoked. So OnCollectionChanged still runs afterwards. It then tries to follow the change item by item against isIncluded and the other tracked state, even though disposal has released that state, and it probably re-hooks items.

A flag fixes this. I set it as the first thing in Dispose and check it at the very top of OnCollectionChanged. It cannot be set later, because a re-entrant change during the item teardown would slip through. Reusing isFrozen doesn't fit, since freezing likely means something else and is reversible. Item-level handlers may need the same guard, which still needs a look. A test should fire a change where an earlier subscriber disposes the view, and then check that the view neither throws nor changes its contents or subscriptions.